The wizard flow tests don't cover two paths that users actually take. The first is pressing Cancel or Exit on the execution page while a repair task is still running. After Cancel the wizard should land on the finish page, after Exit it should close without it, and either way the result must be reported as unsuccessful. The second is the support-request special task, run end to end: choose the installed program, see the diagnostic findings, describe the problem, enter contact details, and confirm the mail really goes out with the check results and the attached file.

The wizard tests already drive a WizardRun through pages with Page<T>() and check the finish page. One example expects a "Building the distribution finished with errors." result. Nothing exercises an interruption during ExecViewModel, and nothing exercises the support flow, which is a separate special task with its own chain of view models. Both are places where regressions can go unnoticed, so I want scenario tests rather than unit tests on individual view models.

For cancel and exit, the difficulty is timing. The button has to be pressed while work is really running. Details.RunAction lets me inject the work, so I block it on one TaskCompletionSource and signal another when it starts. The test waits for "started", calls OnClickCancelAsync or OnClickExitAsync, and only then releases the worker. This is deterministic with no sleeps. I loop over both variants because the setup is identical and only the expectations differ. After run.Closed(), the selected view model should be FinishViewModel exactly when I cancelled, not exited, and ExecutionSetupResults.Success must be false in both cases. If the cancel path fails to return after release, the test hangs. I accept that, since a hang is itself a failure signal.

For the support request, I need a real installation with a defect the diagnostics can find. I use InstallBefore() and then delete data/readme.txt, so the results page should report that path. I need a mail endpoint without reaching any external server, so I start netDumbster on loopback with a random port. I then point SupportRequestSender's SmtpHost and SmtpPort at it. These look like static settings. That means they leak across tests, so this probably needs a look if other tests send mail in parallel.

The details set SpecialTask to Support, and the SpecialDataSupportRequest lists the installed program under the test's unique name plus one attachment file. The walk goes through these pages in order:
- SelectProgramViewModel should preselect InstallDir.
- DiagnosticResultsViewModel should list the readme error.
- RequestDescriptionViewModel should already have FilesSelected set from the data.
- ContactDetailsViewModel.

On the contact page I check an edge case: with only name and company filled, NextNotAvailable must be true before an email is given.

At the end I assert several things. Nothing was shown to the user through run.Shown, which means no error dialog popped. Exactly one email arrived. Its first part contains both the description and the diagnostic finding. It has two parts in total, meaning body plus the attachment. As a cross-check, the body built by FinishRequestViewModel's SupportRequestParameters without the flag contains the company name. I'm not sure what BuildBody's boolean means, so I only assert on the false case.

The file needs new usings for System.Collections.Generic (KeyValuePair), System.Net (IPAddress), the support-request model namespace, the support view models, SpecialTaskData and netDumbster.smtp. The test project probably needs the netDumbster package reference, which I still need to confirm. No production code should change for these tests. If any assertion fails, that points to a real bug worth fixing separately.